After this component is disabled and then enabled again, it stops reacting to changes in the fluid container's amount. The subscription is dropped in OnDisable and is never restored. Re-enabling the component should bring back amount-change tracking, just as the first activation does.

Right now Start subscribes OnContainerAmountChanged to m_FluidContainer.Container.OnAmountChanged. OnDisable removes that handler. OnEnable only hooks CarBinded and CarUnbinded, so after a disable/enable cycle the amount handler is gone for good. The comment on Start even says it is not re-added. The obvious fix would be to move the subscription into OnEnable. But OnEnable runs before Start on first activation, and the container reference may not be ready that early. I probably subscribe in Start for that reason, so I keep Start as the first subscription point.

Instead I add an m_Started flag that Start sets. OnEnable then re-subscribes only when that flag is true. This avoids a double subscription on first activation, where OnEnable runs first and Start subscribes afterward. It also restores the handler on every later enable. The comment needs updating to match. A test should disable and then enable the component, change the container amount, and check that the handler fires exactly once. It should also check that a fresh component receives exactly one callback.